Every login path repeats the same long block of code to record a user in the application-wide "Online" (session ID) and "tokenOnline" (token) tables. The copies have drifted apart. One logs and swallows errors, another wraps the read in an empty catch, and others do neither. This makes the login code hard to read, and any fix must be made in several places. I want each login path to update these two tables in one consistent way. The lock around concurrent writes must stay, and what ends up stored must not change: each user ID maps to its latest session ID or token.

Right now the check-login method here takes the application lock by hand. It casts Application["Online"] to a Hashtable and creates and stores a new one if it is missing. It then branches on ContainsKey to either overwrite or Add the user's entry, and unlocks in a finally. After Thread.Sleep(50) it does the same for "tokenOnline", and that copy also catches exceptions and logs them under "CheckLogin". There is also a stray read of Application["Online"] into htTable before the success check. The same pattern, with small variations, appears several times in the other login page. The cause of the problem is just copy-paste growth: nothing is wrong with the data model, but the copies disagree in how they handle errors.

I'll fold this into one private method that takes the table name, key and value. Inside the lock it fetches the table with `as Hashtable`, creates and stores one if that is null, and assigns through the indexer. The indexer setter already adds or replaces, so the ContainsKey/Add branch is redundant. I'm keeping Application.Lock/UnLock rather than switching to a concurrent collection. Other code probably reads these tables as Hashtable, and changing the stored type would ripple outward. Concurrent logins still write into the same table, so the lock is what matters. I'm also leaving the Sleep(50) calls alone, since the other file's comment says they work around a timing issue.

Two behaviours shift. First, if something other than a Hashtable sits under the key, the old cast would throw. The new code treats it as missing and replaces it. Second, the token update no longer catches and logs its own exceptions, so a failure there now propagates like a failure in the "Online" update always did. I accept that for consistency. Callers that depended on the swallow-and-log behaviour still need a look. The unused htTable read goes away. The other login page needs the same helper available, either its own copy or shared. Whether it can share this one depends on how those classes relate, and that needs a look.

A test should pin down a few things. A first login creates both tables when they are missing. A repeat login for the same user replaces the stored session ID and token rather than duplicating or throwing. Logins for different users both end up present. The lock is released even when the assignment fails.